The number of levels, 12, is hard-coded in several separate places: the goal and wrong-card draw windows, the card sprite loading at startup, and the lobby card setup. Changing how many levels or heroes the game has means finding and editing each copy, and missing one leaves parts of the game out of step. The level count should be defined once, and everything that depends on it should follow that value.

Today each of the four draw methods in LevelData clamps LevelData.curLevel to 0..12 and adds one. The result scales the pool window: times 3 for goal configs, because there are three per hero, and times 12 for wrong configs, because there are twelve per hero. The literal 12 used as the clamp bound means "number of levels". The same literal is passed to LoadCardSprites in GameRes and to GyroCtrl.Init in Panel_Base. If the level count changes in one spot but not the others, the draw windows could reach configs whose sprites were never loaded, or stop short of new heroes.

I'll point all of these at a single GameData.levelCount. I won't add a per-method constant in LevelData, because the point is one shared source across files. The multipliers 3 and 12 stay as literals. They are per-hero config counts, and the 12 in the wrong-card multiplier is unrelated to the level count even though it has the same value. I should leave it alone and not sweep it up by mistake. A test should check that at curLevel 0 the windows are 3 and 12 entries, and that with curLevel at or above levelCount they are (levelCount+1)·3 and (levelCount+1)·12.